Helpers for walking to a point, talking to an NPC, accepting or returning the selected quest, and hunting enemies live only inside the quest tests. So the inventory tests reach across into another test class to call them, and the world tests repeat raw coordinates and Submit presses by hand. Every game test should be able to use these same steps directly, with no dependence on a sibling test class. The routes used should stay the same ones that already steer around the teleport to World01, so that every suite behaves the same way.

Right now the inventory tests call QuestTests.Walk, QuestTests.Hunt, QuestTests.TalkTo, QuestTests.AcceptSelectedQuest and QuestTests.ReturnSelectedQuest as statics on the quest test class. That couples one suite to another. The world test LoadContinuesWhereTheGameWasSaved does not use the helpers at all. It walks to fixed spots such as (2.5, 0) and (0, 2.5) and presses Submit three times in a row. If an NPC moves, or the dialogue flow changes, that test drifts away from the others without anyone noticing.

The helpers are general steps for driving the game, so they belong in the shared base class GameTest as protected static methods. Every test class already derives from it. The quest class would then inherit them rather than own them. I keep the existing behaviour of each helper. Walk routes along x then y, or y then x, when the straight box between start and goal spans the teleport at (-6, 3), and it zeroes both axes afterwards. TalkTo stops half a unit short of the NPC toward the origin. Hunt blocks while standing still, stands 4 units from the prey on the far side of any earlier enemy within range, and gives up after 150 rounds. Hunt needs System.Linq for Where, Take and FirstOrDefault, so the base file needs that using. Once the helpers live in the base class, inside the inventory tests the calls are just Walk, Hunt, TalkTo and so on, with no class prefix. In the world test the hand-built sequence becomes TalkTo("Elder"), AcceptSelectedQuest and TalkTo("Hermit"). The plain WalkTo(3, -3) stays as it is.

One thing to watch is that moving these helpers must not leave duplicate copies in QuestTests. A derived class declaring its own Walk would hide the base version and could quietly diverge, so the quest class's versions should go. Its other callers, and any further files that reach through QuestTests, also need a look. Another detail is Object.FindObjectsOfType in the base class. Since the file also uses System, Object is ambiguous between System.Object and UnityEngine.Object, so the call has to name UnityEngine.Object in full.

No new behaviour is meant to come out of this, so the existing tests are the check. The inventory potion and smith-upgrade tests, the quest tests and the world save/load test should all pass unchanged. In particular, the load test should still find the Elder's quest accepted and the Hermit talked to after going through TalkTo, which confirms that TalkTo's stopping point opens the same dialogues the hard-coded coordinates did.